The class, delegate and method deep-clone code each copy generic type parameters by hand: name, type and constructor constraints, class constraint type, and interface constraint types. All three copies are the same. I want one shared way to clone a type parameter, so the three places cannot drift apart when a constraint is added or fixed.

Right now the class copy loop builds a new GenericTypeParameter with a null owner from the source's Name, TypeConstraint and ConstructorConstraint. It then deep-clones ClassConstraintType, assigns it to classConstraintType and links it as a child with LinkChildObject. Finally it deep-clones each entry of InterfaceConstraintTypes into the new parameter. The delegate and method copy code repeat the same lines. I'll move this into a static CreateDeepClone on GenericTypeParameter, next to TypeReference.CreateDeepClone, because it writes the classConstraintType field and belongs with the type. Each loop then reduces to adding the result. The new parameter is still created with a null owner, and the collection it is added to probably sets the owner, as it did before.

Behaviour should not change. A test should clone a class with a type parameter that has a class constraint and several interface constraints. It should check that the name, both flags and every constraint are equal but separate instances, and that the class constraint's owner is the cloned parameter. A null class constraint needs to survive the call too; that depends on TypeReference.CreateDeepClone and LinkChildObject, which still need a look.